The update manager in the Notatnik namespace works, but its XML-reading code is hard to follow. Local variable names describe the wrong thing. The list that walks through "id", "version", "number", "whatsnew" and "updatemethod" elements is called `ids` throughout. The update-type and language sections are called `majors`, `defaults` and `default0`. A few temporaries exist only to be returned or passed on, and a comment has a typo ("ot"). Please make this code read honestly so future changes to update checking are less error-prone. Behaviour must not change at all.

The code fetches the version document by downloading bytes from `m_VersionXMLURL` inside a try/finally. It checks that the root element contains an "id" element with the expected product identifier. It then reads the "version" element: the "number" subelement for major and minor values, the "whatsnew" and "updatemethod" subelements, and later "dlpageurl" when the user agrees to update. A separate method takes the "whatsnew" element, finds the section named by `updateType`, then the subsection named by `lang`, and pulls "title" and "content" from it through `GetStringValue`.

None of that logic is wrong. The problem is naming. One `XmlNodeList` called `ids` is reused for every lookup in the version-processing method, so after the first check the name describes nothing it holds. In the what's-new method, `majors` and `major` suggest the major version number, even though `updateType` may name a different kind of update. `defaults` and `default0` suggest a fallback, but they are simply the section for the requested language. A reader coming to fix something here would be misled about what each variable holds.

I keep the single reused list and rename it `nodes` instead of giving each lookup its own variable. Separate variables per lookup would be clearer in one way. But the method reassigns the list at every step and leans on that, and splitting it would change far more than naming. `nodes` is honest about being a generic scratch list. In the what's-new method each variable has one meaning, so specific names fit: `sections` and `section` for the update-type lookup, and `langSections` and `langSection` for the language lookup. I also inline two temporaries that add nothing. The downloaded byte array can be returned directly from `webClient.DownloadData` inside the existing try. The `NotatnikUpdateMethod.Unknown` local can be passed straight to `Update` along with `dlurl`. I also correct "ot" to "to" in the comment about comparing version numbers.

The risk is a missed rename or a changed meaning, so the edge cases are the guards. Every `Count > 0` or `Count <= 0` test and every `is XmlElement` check must stay exactly as it is, with the same index 0. The product id string comparison must stay byte-for-byte the same. The exception text "Bad update document" must not change. The order of lookups must also stay the same, because `nodes` is overwritten at each step. For example, `version` must be captured from the list before the list is reused for "number", or the later "whatsnew" and "updatemethod" lookups would run against the wrong element. The finally block around the download keeps its existing contents. Moving the return into the try does not change when it runs, because the old code also returned from inside the try.

All renamed identifiers are local, so nothing outside the two methods needs to change. `Update`, `GetStringValue`, `GetIntegerValue` and the `NotatnikUpdateMethod` enum keep their signatures, and no callers are affected. A build should be enough to catch any missed reference.

Tests should pin down that behaviour is unchanged. Feed a well-formed version document and check that the major and minor numbers parse to the same values, and that the title and content for a given update type and language come back the same. A document missing the "id" element, or carrying a different id, should still raise `NotatnikUpdateManagerException`. Documents missing "whatsnew", the requested language, or "updatemethod" should still fall back to the defaults passed into `GetStringValue` rather than throwing.